Code that watches the imported-data tree only gets items typed as plain tree nodes. It cannot subscribe to collection or property change notifications without casting to concrete types. Every imported item should expose change notification, including notifications relayed up from its descendants, so the import views stay current.

Today IImportedItem combines only IXmlConvertible and ITreeNode<IImportedItem> and adds DateCreated. A consumer holding an IImportedItem has no contract for change events. New code now removes data items by casting their Parent to ICollection<IImportedItem>, and anything bound to the tree needs to hear about such removals. My fix is to have the interface itself extend INotifyCollectionChanged and INotifyPropertyChanged. It also extends the relaying interfaces IRelayNotifyCollectionChanged and IRelayNotifyPropertyChanged from Utilities.Events, which brings in the matching usings.

I prefer this to type checks at each call site. Every implementer must then honour the contract, and the relay interfaces let a watcher subscribe once at the root instead of on every node. That is why each concrete imported item class now has to implement all four interfaces, probably through a shared base, and I still need to check each one. A test should remove a descendant data item and assert that the root raises a relayed collection-changed event.